The cloud helper code no longer builds against the JSON library the project now references. The old static JSON converter it uses to read each service response is gone. Every result check depends on it: the boolean check, the detail, url and bucket-name lookups, and the key fetch. I want these helpers to compile again. They should read the response JSON exactly as before, keeping the same success codes ("0", or "true" for the second bucket-name check) and the same return values. Cloud calls such as user checks and file-URL lookups should work again and be testable.

Every helper in this class follows the same pattern. It takes the raw response string, turns it into a typed object through JavaScriptConvert.DeserializeObject(resultString, typeof(...)), and then branches on the result field. checkResultReturnBoolean returns true when result is "0". The detail, url and bucketName getters return their field under the same condition. checkResultReturnBucketName2 compares against "true". checkResultReturnDetail1 looks at non-zero codes and gives "999" its own case. The key-fetching method posts through HttpUtil.doPostWithResult and deserializes into KeyResult inside a try. The only broken piece is the converter entry point. JavaScriptConvert is the older name of the static class, and the current Json.NET exposes the same call shape as JsonConvert.

The smallest fix is to rename the call at each site. The overload taking a string and a Type still exists, and the casts to ResultObject and KeyResult can stay as they are. I could switch to the generic DeserializeObject<T> or pull the parsing into one shared helper. Either would touch more than the build error needs, though, and would blur what this change is about. The branching logic and the returned fields stay untouched, so callers see the same strings and booleans.

ResultObject is being defined with plain auto-properties (result, detail, url, bucketName). JsonConvert should bind to those by name without any attributes. KeyResult still needs a look to confirm it binds the same way under the newer library. The file probably needs a using for Newtonsoft.Json, and that should be checked. Behaviour on odd input stays whatever JsonConvert does. For example, a missing result field leaves result null, which does not equal "0", so the code goes down the non-success branch.

A test should drive a real call end to end through a local proxy that answers with canned JSON. That covers CloudUtil.checkUser, which should report true for {"result":"0"} and false for {"result":"1"}, and should post the expected form body to CloudUtil.URL_CHECK_KEY. The test should also check that getfileUrl2 returns an empty string when result is non-zero, even if a url field is present. That pins down both the deserialization and the unchanged branching.